The backing field for the DirectDepositPropertyBool property in the payable settings view model is named _bankingPropertyPool. The name is misleading and looks like a typo ("Pool" for "Bool"). Rename it to match its property so the code is easier to read and maintain, with no change in behavior.

DirectDepositPropertyBool reads and writes a field called _bankingPropertyPool. Its setter returns early if the value is unchanged, otherwise stores it and queues GetCountriesAsync on the main thread. The field name matches nothing else here. The sibling field _checkPropertyBool follows a clear property-plus-"Bool" pattern, and "Pool" is probably a slip for "Bool". A reader looking for the direct deposit state won't find it under "banking". I'm renaming the field to _directDepositPropertyBool so it pairs with its property the same way _checkPropertyBool does.

This is a pure rename of a private field, so the getter, the equality guard and the assignment in the setter all switch to the new name together. The early-return logic and the main-thread dispatch stay as they are. Other files that touch this field directly still need a look, but it is private, so probably only this class uses it. Existing tests on DirectDepositPropertyBool should pass unchanged. At most, a test could confirm that setting the same value twice triggers the country load only once.